A local file event is marked as a cluster event based on the folder being iterated, not the folder finally chosen after sub-share checking. Events can end up tagged with the wrong cluster server, or with none, so profile matching filters them by the wrong server. The decision should follow the chosen folder.

Right now, inside the loop, CheckForSubShares picks folderIDToBeUsed, which may be a sub-share rather than pair.Value. The cluster decision still reads pair.Value.CapServerID, though. So an event is tagged with the outer folder's server even when the chosen sub-share belongs to a different server or to none. Also, IsClusterEvent is only ever set to true and never cleared. That means a flag set on an earlier pass, or one already in the map, could probably stick around.

My plan is to look up folderMap[folderIDToBeUsed] and always write IsClusterEvent as the boolean of CapServerID != 0. I'll set CapServerID only when that is nonzero. This assumes folderIDToBeUsed is always a key in folderMap, which I still need to confirm for CheckForSubShares. Tests should cover a non-cluster sub-share under a cluster folder, the reverse case, and sub-shares with different servers.